Every enemy kill awards exactly 10 points, whatever scoreValue is set to in the Inspector. Designers want per-enemy rewards, for example a higher score for bosses. Each enemy should award its own configured scoreValue, so that tuning it in the Inspector actually changes the score.

In SaltoEnemy both kill paths add points with `scoreManager.score += scoreValue = 10`. The first path is the one that plays SmashAudio. The second is the stomp path, which runs when enemyHealth drops to 0 or below. The expression assigns 10 to scoreValue and then adds that result, so the Inspector value is overwritten every time. The comments next to the expression even admit this. The same pattern, in either the `+=` form or the `score + (scoreValue = 10)` form, appears in EnemyController, CicloScript, PlantEnemy, SaltoEnemyComodo, DragoEnemy and CicloScrpit2. Those scripts all need the same fix.

The fix is to add scoreValue as it is and drop the stale comments. I am not adding a per-type constant or a clamp, because the field is already serialized and exists for exactly this purpose. One side effect: prefabs whose scoreValue was never set will now award their stored value, possibly 0, instead of 10. Their Inspector values probably need a check. A test should confirm that killing an enemy adds exactly its configured scoreValue on both the stomp path and the other kill path, and that scoreValue itself is left unchanged afterwards.